In BrandColors, the local that holds the brand looked up from this.Source.App.Dc5.Brands is named brand2. The name says nothing about what it holds and reads like a numbered duplicate of the brand string parameter. The same kind of cleanup is happening across the codebase, with variables called flag, list2, array and xmlAttribute2 getting descriptive names. This method should read the same way: the looked-up brand object gets a meaningful name that sets it apart from the brand string. What the method writes to the stream must not change.

BrandColors takes a brand string and a MemoryStream. It looks the brand up in this.Source.App.Dc5.Brands and stores the result in a local of type ClsBrand called brand2. It writes nothing if that lookup is null or if SpecificMk5sColorSchemes is empty. Otherwise it clears the parameter list of the 27F3 definition and creates an SDO. For each scheme it adds four U8 fields, suffixed _Opacity, _Blue, _Green and _Red, and then streams the SDO out. The logic is fine. The only problem is readability, because brand2 sits right beside the parameter brand and looks like a second copy of it.

I'll rename brand2 to clsBrand. It follows the type name, which is the convention the other renames in this sweep appear to use where there is no better domain word. The obvious alternative is to rename the string parameter to something like brandName and free up the name brand for the object. I'm not doing that because it widens the change to the method's signature. It also probably breaks callers that pass the argument by name, and those would still need a look. Another option is to cache clsBrand.SpecificMk5sColorSchemes[i] in a loop local. That would reduce repetition, but it changes the shape of the code, and this pass is meant to be rename-only.

The new name has to appear in every place the old one did. That means the declaration, the null and Count check, the loop bound, and all four AddField calls, each of which uses the name twice, once for the field name and once for the value. If any reference is left behind, the build fails, so the compiler will catch a missed spot. I'll also check that clsBrand doesn't shadow any field or local of the same name in the enclosing class. The comments in the method don't mention the variable name, so they can stay as they are.

Behaviour should not change at all. An unknown brand or an empty scheme list still writes nothing. The field order and the U8 values stay the same. A test should compare the bytes written for a brand with a few schemes before and after the rename, and also confirm that an unknown brand leaves the stream empty.